Two faults in the game's player-facing behaviour need fixing. First, the star effect that a Hint 1 use spawns under Effects/Hint Objects should clear itself once it has played, so it does not linger there. Second, when the last remaining profile is deleted with F10, the game should write a save holding no profiles at all and then offer the "Enter your name" window, so the next start also finds no profile. Without this, stale effects build up during play and a deleted profile can come back on restart.

The hint test already drives a full round of hints: Hint 1, its cooldown, Hint 2 and its cell choice, then a final Hint 1 click that spawns a Hint Star under Effects/Hint Objects. It only checks that the star appears. Nothing checks that it goes away, so an effect object that never clears, and probably piles up with each use, passes unnoticed. The fix on the game side is to have the hint effect remove itself once its moment is over. The test should then wait a couple of seconds after that last click and look at the first child of Effects/Hint Objects, expecting the player's "no object at Effects/Hint Objects/#0" message. The look straight after the click still has to show the star, so the check fixes both that it appears and that it clears.

The finish test has a different gap. It presses F3 and F1, waits for the Finish window's three stars, then presses F10 in the same run and only checks that the Create Player Window shows. It never checks what F10 does to the Players file. Deleting the last profile probably leaves the old profile data in the file, so on the next start the player seems to come back even though the window asked for a new name.

I cannot just add a file check to the existing run. The asserts on "currencyQuantity":5002 and "starsCount":3 read the Players file after the run ends. If F10 runs in the same session and works correctly, that data is gone by then. So I split the test into two runs. The first finishes the level and its save is checked as it is checked now. The second run, against the same save and data copy, presses F10 and checks two things: the Create Player Window appears, and the Players file is exactly "[]". Because the second run starts from a real save with one profile in it, it tests both reading that save back and deleting the only profile, not only the in-memory state of one session. The stars check becomes a plain Assert.Contains, since only one expected string is left in that output.

There is an edge case on the loading side. An empty list and a file cut short mid-write should both mean "no profile" and lead to the create window. The options tests cover the truncated file separately, so here I only need the empty-list result after deletion. I also have to make sure the game writes "[]" rather than deleting the file or leaving it untouched. The strict equality check pins that down.

Other fixes from the same review land in the other test files: the cooldown reduction maths, world ordering, scrollbar axis, the authors page slides, and subgroup numbering. They do not touch this file. I leave this file's other tests as they are.